The self-evaluation summary control gives wrong results in several cases. When every factor is a manual-score factor collected by the system, the control stays visible and keeps stale counts. Once the "has no must-bound factor" state is cleared, it never comes back. The correctness check stops after the first mismatch the user accepts, so the remaining factors are never checked. A missing self-evaluation list can crash the unanswered check. Answers still holding the placeholder hint are counted as responses. The must-bound labels stay hidden after a reload that finds a non-zero count. All of these should behave consistently.

The load path filters out manual-score factors with IsSystemToCollect set. It only does work when something survives the filter. When factors exist but all of them are filtered out, nothing is recalculated and nothing is hidden. The control stays on screen showing whatever it computed last, and the must-bound count is never refreshed. The existing comment even says so. For that branch I want the same outcome as "nothing to evaluate": clear the must-bound state by calling CalcMustBoundFactors_UnBound with nulls, and set both Visible and IsVisible to false. I am reusing the existing calculation method rather than zeroing fields by hand, so the flag logic stays in one place. I still need to confirm that the method handles null arguments by clearing rather than throwing.

Inside the must-bound calculation, IsHasNoMustBoundFactor is set to false when its condition holds, but nothing ever sets it back. A second calculation whose condition fails keeps the stale false. Adding the matching else branch that sets it to true makes the flag depend only on the current data.

The correctness check walks the factors and compares CorrectResult with the saved SelfEvaluateValue, skipping blank answers. On a mismatch it asks with a Yes/No dialog. Yes currently returns true, which ends the loop, so a second wrong answer further down is never reported. The intent is plainly to confirm each mismatch. Yes should therefore continue to the next factor, and only No returns false. After the loop, the method's existing final return gives the overall result. I should check that it returns true, so that accepting every mismatch still passes. The cost is that a user may see several dialogs in a row. That is acceptable, because each one is a distinct answer they should look at.

The unanswered-factor check dereferences seltEvaluateLists without a guard, while other code paths seem to allow it to be absent. Treating a null list as "no item found" fits the existing test, since a null item already counts as unanswered. There is no need for a separate early return. In the response counting, any non-empty value counts as answered, including the placeholder hint text. That disagrees with the unanswered check, which treats the hint text as not answered. The same value should not count as both answered and unanswered. I am adding the hintText comparison so both places agree. I should make sure hintText is in scope there with the same meaning.

In InitData, the three must-bound labels (lablabMustBoundmemo, labMustBoundFactors_Un, labMustBoundUnit) are hidden when MustBoundFactors_Un is zero, but nothing shows them again. A reload that finds unbound factors would display a hidden count. The fix is an else branch that makes them visible. An alternative is to assign Visible from the comparison in one line. The explicit branches match the surrounding style, so I am using those.

Tests should pin down the following:
- A factor list made only of system-collected manual-score factors hides the control and clears the must-bound flag.
- IsHasNoMustBoundFactor returns to true on recalculation.
- Two mismatches, both accepted with Yes, produce two prompts, and the check passes.
- A No on the second mismatch makes the check fail.
- A null self-evaluation list reports unanswered factors without an exception.
- Hint-text answers are excluded from ResposeCount.
- The labels reappear when a reload goes from zero to a non-zero count.